The media control in MobileApp.Ui.Controls no longer matches the shared element model and media-picker contract. It still uses the old page element kinds for PDF and picture previews, and it passes the attachment type to the picker hook as an enum where an integer is now expected. The control should compile again and open PDF and picture previews with the element types that the viewers now understand.

Right now this control builds its preview elements with PageTypeElement values: PageTypeElement.Document when the file ends in ".pdf", and PageTypeElement.Picture in DisplayPicture before it hands off to MediaImageViewer. When it starts the device picker, it calls TakeOrSelectPicture with AttachmentTypeEnum.Picture passed directly. The rest of the project is moving to one ElementType vocabulary. FavoritesHandler, for example, now writes ElementType.InternalLink and ElementSubType.None. Judging by the call site, the picker hook now probably takes a plain int for the attachment type. Because of both changes, the old calls no longer line up.

The fix is small. I cast AttachmentTypeEnum.Picture to int at the call site, which keeps the enum meaning the same. I map Document to ElementType.File and Picture to ElementType.Image. I am not adding a translation layer between the two enums, because the rest of the code now speaks ElementType directly. The PDF branch keeps its path handling ("file:/" prefix for absolute paths) and keeps Subtype 0. I still need to check that the PDF viewer dispatch (PDFPage or whatever opens it) and MediaImageViewer switch on ElementType.File and ElementType.Image. A test should confirm that a ".pdf" media element produces an element of type ElementType.File, and that a picture preview uses ElementType.Image.